The "don't show again" gold-shortfall check is written several ways across panels. The local holding the stored tipsDic2 value goes by isshow, toggle, tip, b or a, so it is hard to tell what true means. Give it one clear name everywhere so the checks read the same.

In MasterpieceSoulPropPanel the upgrade path has a gold shortfall with auto-use off and the act level at least cost. It then looks up "materpieceSoul" in NoMoreTipsWindow.tipsDic2 and shows the popup when the key is missing or the value is false. The local is called isshow. That suggests true means "show the popup", which is the reverse of how it is used: a stored true skips the popup. The same check in the PiFeng, Spoor, InstrumentSeal and Sacrifice panels names it toggle, tip, b and a. I'll rename it to noMoreShow in every one of them.

This is a rename only. The condition, the key string (including the existing "materpieceSoul" spelling) and the popup arguments all stay as they are. In the other panels I keep each variable's initial value, whether false or true. TryGetValue overwrites it anyway. Since nothing changes in behaviour, no new test is needed. A quick check should confirm that the popup still appears when no choice is stored and is skipped once the player opts out.